The library editing panels each turn optional numeric fields (weight, outside diameter, allowable current, strip, and so on) into numbers with their own hand-written blank-means-zero check. One panel keeps a private helper, another uses double.Parse, and the rest repeat an inline ternary. The rule should live in one shared place so every panel treats blank input the same way and stays consistent.

In this panel the save handler builds the record with the same pattern three times, for Weight, OutsideDiameter and AllowableCurrent: trim the editor text, and if the result is null or empty store 0, otherwise call Convert.ToDouble. Other panels do the same thing with small differences: IsNullOrWhiteSpace on untrimmed text, double.Parse instead of Convert.ToDouble, or a private static ToDoubleOrZero in one panel only. I want a single internal helper in a NewLibrary.Helper namespace that returns 0 for null, empty or white-space text and otherwise calls Convert.ToDouble. That is the rule the private method already uses. Each panel then calls it, and the private copy goes away. Because the text is trimmed before the check here, IsNullOrWhiteSpace on the trimmed value behaves like the old IsNullOrEmpty, so this file's results should not change. The null-conditional on the editor still yields null for a missing control, which maps to 0.

I am not making the helper lenient. Non-numeric text still throws, parsed with the current culture as before. Silently storing 0 for typos would hide bad input. CrossSectionArea keeps its plain Convert.ToDouble call, since it is not an optional field today. Each panel needs the using directive. A test should check that null, "", and "  " give 0, that a valid number parses under the current culture, and that "abc" still throws FormatException.